A usage request can be sent on and sent back from three places: its list page, its card, and its web service. When a request at 实时修订 is sent on, it should reach 材料驱动力 with its product's usage record created. That record should start its own workflow, waiting for the line's maker. When the request is sent back to 实时修订, that maker's lines should be handed to the user who now awaits the request. Nothing checks that all three entry points do this. A regression in any one of them would go unnoticed, so each path needs test coverage against known data.

The test class already covers a long run of the quote and usage features: market prices, size tables, weight calculation, imports, process steps and the materials list. The usage request workflow is not among them. That workflow is reached in three different ways: a list postback through `ctl00$btnStdWorkflow` and `ctl00$btnStdWFReturn`, the same buttons on the `CLYLZDSQInfo.aspx` card, and the `WFSubmit`/`WFReturn` service methods on object 100860074. Each of these could carry its own wiring of the side effects, so I want one assertion shape exercised through all three.

The side effects I care about have two halves. On send-on, the request `XLXSBJYLZD` moves from 0030 to 0050. A `XLXSCLQD` row for product `UF-YJV` at the given size appears, and its `WFINST` under `XLXSBJCLYL` sits at 0010 awaiting ADMIN, who made the line. On return, the request goes back to 0030, and its `XLXSBJYLZDMX` lines change `ZDRGH` from ADMIN to BJY01. I check each half with one concatenated scalar. That gives compact equality checks: "0050 0010,ADMIN," and "0030 BJY01". These strings depend on how `WFINST_AWAITER` is stored, with the leading and trailing commas, so I need to confirm that format against the workflow tables.

Rather than write three near-identical tests, I put the flow in one helper. The helper takes the request number, the size and an action that receives true for send-on and false for return. It logs in as BJY01, acts, asserts, logs in as ADMIN, acts, and asserts again. Each entry point then only supplies how to press the button. For the list, I find the row's index from the `SelectListRow(this,n)` call on the `<tr>` containing the request number and post it as `__LISTSEL`. For the card, I open it in Edit mode. For the service, I pass the JSON arguments and check `Success`.

Each test uses its own request and size: UF00000001 with 3×10, UF00000002 with 3×16, and UF00000003 with 3×25. That way their usage rows never overlap and the cleanup of one cannot disturb another. These requests need seed data, which goes into a new `tests/data/usageflow.sql`; the header comment points at it. The service call hardcodes `dWFINST` 963103, so that data file has to create UF00000003's workflow instance with exactly that id. The SQL probably also has to set up the product, sizes, lines made by ADMIN and the users BJY01 and ADMIN with rights at both steps. All of that needs checking when I write it. If one of the three paths turns out not to create the record or hand over the lines, the fix belongs in that path's code, not in the test.

Cleanup runs in a finally block. It logs back in as `SiteFixture.User` so later tests are not left running as ADMIN. It deletes the `XLXSBJCLYL` instances and the `XLXSCLQD` rows for the size, and resets the lines' `ZDRGH` to ADMIN. The request's own step is not reset there; a successful return brings it back to 0030 anyway. If a run fails between send-on and return, the request probably stays at 0050 until the seed data is reloaded. I accept that, since the assertion failure makes the broken path obvious.

The tests should pin down behaviour that is visible from outside. The success messages 提交成功 and 退回成功 must come back from the pages, and the service must report success. The database state after each step is also fixed: the step codes, the awaiter of the new record's workflow, and the handed-over maker on the lines. I also extend the file's header comment so it lists this workflow coverage alongside the rest.